The MMC snap-in's composition code builds the same stateless UI helpers over and over. These are the message-box error presenter, confirmation requester, data-edit dialog presenter, help executer and local time provider, and the product name is looked up repeatedly. Each pane or node setup creates its own copies, spread across the partial class files. This makes the wiring noisy and easy to get wrong, because one place can be set up slightly differently from another. I want these shared collaborators built once per snap-in and reused everywhere, with no change in what the user sees.

Right now the snap-in's initialization resolves the product name into a local variable and threads it into `CreateProfileListNode` as a parameter. It also creates a `MessageBoxConfirmationRequester` for the connection tester and then another one inside the profile list setup. A fresh `LocalTimeProvider` goes to `AsyncBatchRemoteOperationsPerformer` and another to every `ServerStatesListViewModel`. `CreateProfileListNode` builds its own `MessageBoxErrorPresenter` and `DataEditDialogPresenter`, and the add-entities wizard gets a new `HelpExecuter`. The other partial files repeat this pattern. The backup pane setup creates its own error presenter, confirmation requester and data-edit presenter. The bases-update and dashboard code creates several `LocalTimeProvider` instances and another error presenter. The filtering settings code creates another data-edit presenter.

None of these objects seem to hold per-pane state. Apart from the time provider, each one wraps a delegate such as `ShowMessageBox` or `ShowDialog`, a string, `_errorFilter` plus `_dialogPresenter`, or the help presenter. Duplicating them gains nothing and scatters the construction details. If someone later changes how the error presenter is built, for example to use a different filter, they would have to find every copy. I still need to confirm that `MessageBoxErrorPresenter`, `DataEditDialogPresenter` and the requesters really are stateless and safe to share. If any of them caches something per call site, sharing would change behaviour.

I plan to turn these into instance fields on the partial class. `_timeProvider` can be a readonly field initializer because it has no dependencies. `_productName`, `_helpExecuter`, `_messageBoxErrorPresenter`, `_confirmationRequester`, a new `_userNotifier` and `_dataEditDialogPresenter` get assigned in the constructor right after `_helpPresenter` is created. `_userNotifier` is a `MessageBoxUserNotifier` over `ShowMessageBox` and the product name, and I expect some of the other partial files will want it.

One alternative is to keep a single local in each method and pass it down as parameters, the way `productName` is threaded now. That spreads arguments through every helper in several partial files. Fields fit better, since those files already rely on shared fields like `_errorFilter` and `_uiThread`.

Ordering is the main hazard. `_dialogPresenter` is currently assigned after `RootNode` is created, just before `CreateProfileListNode` runs. The error presenter needs it, so I move the `DialogPresenter` construction up, ahead of `_messageBoxErrorPresenter`. That puts it before the connection tester and the `ConnectionAdding`/`ConnectionAdded` subscriptions, which is harmless. All the shared fields must be assigned before `CreateProfileListNode` and before any node or pane callbacks can fire. `_errorFilter` has to be set already at that point, and I should verify that in the earlier part of the constructor. After that, `CreateProfileListNode` loses its `productName` parameter and reads `_productName` instead. The root node's display name comes from the field as well.

The other partial files switch to the fields: the backup pane's error presenter, confirmation requester and data-edit presenter, the bases-age calculators and update operator, the dashboard, and the filtering editors. I still need to look through the files I haven't touched yet for remaining `new LocalTimeProvider()`, `new HelpExecuter(` or `new MessageBoxConfirmationRequester(` calls, and use `_userNotifier` where a notifier is built locally.

For tests, the key point is that behaviour doesn't change. Confirmation and notification dialogs should still show the product name as their caption. Errors from profile, backup and bases-update operations should still go through `_errorFilter` and the dialog presenter. A construction test should check that the snap-in initializes without hitting a null `_dialogPresenter` or `_errorFilter` and that the root node's display name equals the product name string. Since the bases-age calculators now share one time provider, it may also be worth a test showing that the age status is computed the same way as before.